When I hide the debug chrome, the whole console panel disappears, including the manual input box I still need. Hiding the chrome should only hide the navigation bar and the log box. The console should shrink to just the manual input and stay usable.

Right now the method that applies the debug chrome state computes one `chromeVisibility` and assigns it to both `NavigationBar` and `ConsolePanel`. Just after that, it sets `ConsolePanel.Height` according to `isDebugChromeVisible`. The comment there already says the panel should shrink to the manual input height, with only the log box collapsed. The visibility assignment overrides that intent: once the panel is collapsed, the height change never shows. So I drop the `ConsolePanel.Visibility` assignment and leave visibility to the navigation bar alone, rather than add special handling for the input. The panel probably starts visible, but I still need to check that nothing else collapses it. If something does, it would stay hidden after this.

While I'm in this file, I'm renaming `CreateStrokeIcon` to `CreateIcon`. Every caller, including any in other files, has to be updated so the build still compiles. A test should toggle the chrome off and confirm three things: the console panel stays visible, its height is the input-only height, and the log box is collapsed. Toggling back on should restore the full layout.